The key layout, tee set and rule enums have been renamed, and this control-settings code still points at the old name of the starting key layout. The default controls, and the fallback for an unknown layout, should keep using that same layout under its current name so that every action still has keys.

Right now `Defaults` is built with `For(KeyLayout.Original)`. `For` checks the incoming layout with `Enum.IsDefined` and falls back to `KeyLayout.Original` when the value is not a defined member. Other files are moving to renamed members: `TeeSet.Middle`, `HoleEnding.Holed`, `MulliganRule.On`, `RoundHolesKind.Front`. That pattern suggests the original layout is now called `HomeNine`, so the old name probably no longer resolves. I will point both the default and the fallback at `KeyLayout.HomeNine`, and the defaults keep the same meaning. I will not add a separate constant for the default layout, because two references are easy to keep in step.

The summary comment still says "Built from the original layout", so I should check that its wording still fits. Callers that compare against the old member name, and any saved settings that store the layout as text, probably need a look as well. A test should check that `Defaults` reports `HomeNine` with a non-empty binding list. It should also check that an undefined cast integer passed to `For` is recorded as `HomeNine`.